Config lookups mishandle names that merely begin with the root element's name, such as "OriginalTitle", and "Origin.Cache" may not return the same cached object as "Cache". Base64 text does not survive a round trip through BinaryHelper. ObjectHelper.AsDictionary with removeEmpty keeps blank strings. All three should behave correctly and be pinned by tests.

Right now the section lookup and GetConfig strip the root name whenever the requested name starts with it. So "OriginalTitle" loses its "Origin" prefix and points at the wrong node. GetConfig also checks its Configs cache before stripping. That means "Origin.Cache" and "Cache" probably end up as separate entries and separate instances. The fix is to strip only when the name equals the root name or starts with the root name plus a dot, and to normalize before the cache check. BinaryHelper.GetBytes uppercases the input and drops dashes before it branches on hex type, which corrupts case-sensitive Base64. That normalization should apply only to the H2, H8, H10 and H16 branches. AsDictionary skips only null values when removeEmpty is set. It should also skip values whose text is empty or whitespace.

In the existing config test I'll add assertions that "Origin.Cache" returns the very same CacheConfig instance and that "OriginalTitle" reads its own value. The test configuration still needs a check that it contains such an entry. A new test covers a UTF-8 "hello" round trip through H64, and checks that an anonymous object with an empty Memo yields only the Name key.